A file upload can still blow up the caller instead of reporting failure. When the upload service answers with a body that is not a flat JSON object of string values, the deserialization error escapes UploadFile, although every other failure comes back as a logged null. A body of JSON null leads to a null dereference instead. The response and request objects are also never disposed. Uploads should handle an unexpected response the same way as any other failure: log it and return null, and release their HTTP resources.

Today UploadFile runs the send through a wait-and-retry policy, building a fresh HttpRequestMessage inside the delegate, then hands the response to GetResultFromResponse. The catch filter covers HttpRequestException, InvalidOperationException and TaskCanceledException only. GetIdFromResponse deserializes the body into an IReadOnlyDictionary<string, string>, and the comment there admits that a non-string value throws and is not caught. There is a second gap: if the body is the literal null, Deserialize returns null and the TryGetValue call dereferences it. Neither the request nor the response is disposed.

The fix stays close to the code's own pattern. I add JsonException to the existing catch filter so a malformed body is logged and turned into null, as callers already expect. I don't add a separate try inside GetIdFromResponse, because that would duplicate logging that UploadFile already does. For the null body, I give fileUri an initial value of null and guard the lookup with a null-conditional, so it falls into the same outcome as a missing "uri" key. That outcome is indistinguishable from a failed upload, as the comment says. The response gets a using declaration in UploadFile, and the request message gets one inside the delegate, since each attempt builds its own. The response is only read before UploadFile returns, so disposing it at scope end is fine. I update the comments so they no longer claim the error escapes. A similar resource fix in the events client is probably worth doing alongside.

Tests should cover three bodies: one with a non-string value, the literal null, and one without "uri". Each should return null rather than throw, and the first should log an error.